The UI helpers can tell where windows sit, but they cannot tell whether one element contains another in the logical tree. Callers that need to know this, for example to decide whether focus or a click stays inside a control, must write the parent walk themselves each time. A single reusable check is wanted for this.

This static helper class already holds extension methods for positioning windows through native calls, such as the one that applies SWP_NOSIZE | SWP_NOZORDER | SWP_NOACTIVATE. An extension on DependencyObject fits in the same class. I walk up from the descendant with LogicalTreeHelper.GetParent until it returns null, comparing each parent to the candidate by reference. Walking up from the descendant is cheap. Searching down from the ancestor through its logical children would mean enumerating whole subtrees. I use the logical tree and not VisualTreeHelper because content and popups often have a logical parent but no visual one.

For the edge cases, a null on either side returns false instead of throwing. An element is not its own ancestor because the walk starts at the descendant's parent. A test should pin down direct and deep parents, siblings, the element compared with itself, nulls, and a detached element that has no parent. Callers can then replace their hand-written loops, though that still needs a look.